The room job test sets up the Warrior hero's base values by adding another "Warrior" entry to the out-game heroes. That leaves the list holding the Warrior hero twice. The test should give the Warrior hero already on the list those base values, so the room job reads one Warrior entry with the values the test set.

Right now the test builds `warrior`, with its armor item slot and three skill upgrades, and appends a new `Assets._OutGame.Hero` with HeroDefId "Warrior" to `data.OutGameHeroes`. Probably the data the test starts from already lists a Warrior hero. Anything that searches by HeroDefId may then pick up the existing entry and never see the values the test built. It may also fail outright on the duplicate.

I'll use `Single` to find the entry whose HeroDefId is "Warrior" and set its `HeroDataBaseValues` to `warrior`. I'd rather not append after removing the old entry, because that changes the list's order and whatever the entry carries besides its values. `Single` also asserts for free: if the data holds no Warrior, or more than one, the test stops right there and doesn't run on with quietly wrong data. The rest of the test stays the same. It should still show the room using the Warrior's armor and skill upgrades.